The BrisaNor tests cover successful logins and device-limit outcomes, but nothing checks what `GetToken` does when the learning portal cannot be reached. An unreachable portal must not be reported as a normal login state; it should surface as a failure the caller notices. A test should pin this down without making other tests in the suite flaky.

Today the tests always point `GetToken` at a working portal, read from `LEARNING_PORTAL_URL` and set to the fixture's `Url`. So a code path that caught a connection error and returned some `LoginState` value would go unnoticed. I want a test that points the URL at a port where nothing is listening and asserts that `GetToken(Username, Password)` throws. I only want to pin down that something is raised, not which exception type, so `Assert.ThrowsAny<Exception>` fits. To get a closed port I start a `TcpListener` on loopback port 0, read the port the system assigned, and stop the listener. Hard-coding a port could collide with something on the machine. The port could in theory be reused in the short window after I stop the listener, but that risk is small.

Changing an environment variable is process-wide, so other tests running in parallel would briefly hit the dead address. To prevent that I put the class in a collection with `DisableParallelization = true`. I restore the URL to `Url` in a `finally` block so a failure can't leak the bad value into later tests. It still needs checking that `BrisaNor` reads the variable on each call rather than caching it.